Several local variables and two member constants in the bill line item detail code have names that contradict what they hold. A list of child rates is called a parent list, the unpaid adjustment rows are named after a log, the credit amount edit box is named after original charges, and the one-off charge constants mix casings. This makes the tooltip, status and quantity logic hard to read and easy to misuse. Rename them so each name says what it holds, with no change to anything users see on the bill screens.

This code builds the line item detail screens. In ProcessParentRate, the list called parentLineItemRate is actually filtered to the rates whose branch points at the parent's RateTableDetailKey. Those are the children, and the loop variable lineItemInfo is one child rate. The recursion appends each child's prorated or full amount and then that child's own children, depth first. With the current names, anyone reading it thinks the parent is being walked. I'll call them childRates and childRate. The only thing that matters is that the filter, the order of appends and the recursive call stay exactly as they are, because the flattened tooltip chain, such as "10 * 2 + 3", depends on that order.

The adjustment status method has the same kind of problem. logProcessingStatusRows holds the result of selecting gcIsFullyPaid = 'N', so it's the unpaid rows, and I'll name it that way. When it's empty, a credit adjustment reads "Applied" and any other type reads "Paid". When rows remain, only a debit adjustment reads "Unpaid". Nothing in those conditions changes.

In the offline adjustment area, the variable ebOriginalCharges is looked up with FindControl("ebCreditAmount") and filled from gcCreditAmount, so ebCreditAmount is the honest name. I'll leave the string literals alone: both the lookup key and the assigned ID, "ebCreditCharges" plus gcAdjustmentKey. Those are control IDs, and other code may look them up by name, so this stays a rename of the C# variable only. Likewise penalized_LineItem_keys, which is filled by GetPenaltyKey and passed on to GetPenalizeLineItemKeys, and to RenderLineItemTemplates by ref, becomes penaltyKeys. Every use has to move together, including the ref argument.

The constants m_OneoffChargeS and m_SVSUMOFOneoffChargeQUANTITIES are the riskier part. They're probably declared in a shared partial or base class, so their declarations need to be renamed as well. The session key is written here through SaveStateValue and read in another file through GetStateValue. The writer and the reader have to switch to m_SVSUMOFONEOFFCHARGEQUANTITIES at the same time, or the build breaks. I also want to keep the constant's string value unchanged so both still address the same session slot. The same goes for m_ONEOFFCHARGES used with CompList.GetByID: only the identifier changes, not the component ID it holds. I still need to search the whole project for any other references to the old constant names.

The same pass is worth doing in the sibling files, where the same patterns show up. The list of prorate step rates is called ros, a misspelled accountGraabageItem and textTemplatetId appear in loops and parameter names, and lblPenalty is a string that feeds the "Usage" template. The indent strings in the step usage header are named after spaces and documents rather than what they indent. None of these renames should change how anything is computed or shown.

Since this is intended as a pure rename, the compiler catches most mistakes. Tests should still pin the visible results. One should check that a parent with nested children yields the same flattened tooltip text in the same order. Others should check that the adjustment status is "Applied", "Paid", "Unpaid" or empty for the cases above, and that the one-off charge quantity saved by the workflow is read back and shown in the grid. Further checks should cover the credit amount box keeping its "ebCreditCharges" ID, and penalty line items still producing the same penalty details.